The advanced-settings categories that decide whether a screen is spreadsheet-driven have grown inconsistent. Screens refer to old, overlapping or vaguely named categories: ActivityAnimations, MiningSetup, ScheduleSetup, SurfaceProduction, ResourcesOperations, ResourcesMining, Restrictions, Movement, TabularData, Parameters and Precedence. The result is that related views can disagree about whether their data comes from the spreadsheet. The goal is for every screen, including the activity animation results detail, to use the consolidated category set. Each area should then be switched to spreadsheet mode by exactly one category, and the read-only state, spreadsheet page and workbook sync should all agree.

In this results detail control, one category drives several things: the spreadsheet control in OnConnectScenarioReference, the IsSpreadsheetDriven check in ActivityDefinitionsListChanged, both WorkbookSync.TransferAll calls with Source.SchedConversion, and the designer setup of advancedModeController1. All of them currently use Category.ActivityAnimations. The category enum is being consolidated so each area has one canonical member. Related screens move to Locations, ProductionRates, ResourceCapacities, MaterialMovement, ProductionParameters and Precedences. For this area the member becomes Category.ActivityAnimation.

I'm doing a straight rename at every use, not keeping an alias for the old name. An alias would let a later edit reintroduce the split I'm trying to remove. All five uses have to change together. If the spreadsheet control, the mode controller and the TransferAll lists used different categories, the grid/spreadsheet toggle could show one page while deleted or changed activity names sync into a different worksheet. The item-deleted path and the ItemChanged path under !IsUpdating both need the same category for that reason. Stored advanced-settings data probably records categories by name or value, so how existing scenarios map onto the renamed member still needs a look.

A test should pin down two things. First, once spreadsheet mode is enabled for ActivityAnimation, IsSpreadsheetDriven returns true in this control. Second, deleting an activity definition calls TransferAll with exactly that category, and the mode controller and spreadsheet control report the same category.